The hazard manager's tile-occupancy check gives wrong answers. With no hazards left, the player's own tile reads as free. An unbroken crack also ends the search early, so a later hazard or the player on that same tile goes unnoticed. Spawning and movement logic that relies on this check can then place things on occupied tiles.

Right now the check walks _hazards and reads the player's tile on each pass. A non-sawblade hazard on the tile returns true, except an unbroken crack, which returns false right away. After the loop the function returns false. So an unbroken crack hides whatever comes after it on the same tile. The player's position is read only inside the loop, and the rest of the loop body probably compares against it there. That means an empty list skips it, and the player's tile counts as free.

I'll make an unbroken crack skip to the next entry instead of ending the search, since a crack alone should still leave the tile free. After the loop I'll return the plain player-tile comparison, so an empty list or a lone crack under the player still reports the tile as taken. I could hoist the player test before the loop, but keeping the per-hazard order and ending on the same fallback keeps this check in line with the enemy, collectible and power-up managers, which get the same ending. Broken cracks still count as taken. Sawblades still skip that branch. A test should cover the player's tile with no hazards, which should read taken, and a crack followed by another hazard on the same tile, which should also read taken.